The start and end code fields for the extended range rows (codeEditStart4Ex/codeEditEnd4Ex and onward) set their input restriction to NorlanexInputType.AllType. The Norlanex controls are being brought into line across the application: related forms move their code edits to NorlanexInputType.None, and other Norlanex enum values used in designer code are being renamed. These fields should keep taking unrestricted input, expressed with the same value the rest of the application uses. The form must still compile and open in the designer, with no change to layout or focus navigation.

Right now, each code edit pair in the extended rows sets InputLimit to Norlanex.Win.Controls.NorlanexInputType.AllType. That covers the start field at x=167 and the end field at x=330, each 132 by 19, for rows 4Ex through 9Ex and the end field of row 10Ex. Everything else around these assignments is ordinary designer output. That includes FidFocusMaps.Up, which runs 5410/5420 up to 6020, plus ForeColor, ImeMode.NoControl, Location, Name and Size. None of those need to change.

The same work touches other forms and library code. codeEditStart9, codeEditEnd9, codeEditStart10 and codeEditEnd10 go from NorlanexInputType.Hankaku to None. A date field's FocusText goes from DateCursorPosition.EndD to Day. FocusControlType values go from Default and StatusBar to None. GradientDesignMode goes from Prefix to NorlanexGradient. So the library's enums are probably being reworked, and designer code everywhere has to use the current member names. I read AllType as the old way of saying "no restriction". I still need to confirm against the NorlanexInputType definition that None really means "accept anything" and not "accept nothing". If None blocked all input, these range fields would become useless.

I could add AllType back into the library as an alias of None. That would keep this file untouched, but it would keep alive a name the rest of the codebase is moving away from. Everything would then have two spellings for one meaning. Another option is to override InputLimit in the form's constructor after InitializeComponent. That would hide the real setting from the designer, and the designer would likely write the stale value back the next time someone edits the form. Changing the designer assignment itself is the cleanest choice. It matches how the sibling forms are handled, and the designer will keep it stable on re-serialization.

This file still needs one more check. The hunks I am editing stop at codeEditEnd10Ex. I need to make sure codeEditStart10Ex, and any later rows, don't still carry AllType further down. One pair left on the old value would either fail to build, if AllType is gone, or behave differently from its neighbours. I will search the whole project for NorlanexInputType.AllType. The same goes for the other renamed members (Hankaku in this role, EndD, Prefix, StatusBar, Default), so that no designer file is left behind.

On edge cases: these are range-bound code fields, so a user may type full-width or mixed characters. Under None, whatever validation or conversion those characters used to get now falls to other code, most likely the search or validation logic that reads the start and end codes. It is worth checking whether that code assumed the control had already filtered or narrowed the input. The Hankaku-to-None change in the sibling form drops a real half-width restriction, and that deserves the same look. In this file, if None truly means unrestricted, the behaviour should match what AllType did.

A test should show that the form builds and opens in the Visual Studio designer with no errors. It should also show that every codeEditStartNEx/codeEditEndNEx control reports InputLimit == NorlanexInputType.None after InitializeComponent. A short manual or UI check should confirm that alphanumeric, half-width and full-width text can each be entered in a start and an end field. Finally, focus movement through the FidFocusMaps.Up targets should work as before, since only the input restriction is meant to change.